The Ctrl+letter shortcuts across the entry forms (Ctrl+N for new product, company or godown, Ctrl+E to edit a product, Ctrl+Q for the query window) test the pressed key through its generic key value. That hides what is being compared. They should test the key's identity directly, and every form should do it the same way so the shortcut code is easy to read and trust.

In txtProduct_KeyUp and the many similar KeyUp handlers, each shortcut checks that e.Modifiers equals Keys.Control and that Convert.ToChar(e.KeyValue) equals an upper-case letter. KeyValue is only the integer form of the key code. The intent, "was the N key pressed", is clearer when read from e.KeyCode, the Keys member for the physical key. For letter keys that code equals the upper-case character code, so the 'N', 'E' and 'Q' comparisons still hold. Behaviour should probably stay the same: Convert.ToChar on the enum goes through its underlying integer. The fix is to read KeyCode in every such handler, not to add a shared helper, because each check is a single line. The doc comments that mention KeyValue also need updating.

A test should confirm that Ctrl+N and Ctrl+E still open the product panel, that Ctrl+Q still opens QueryExecute, and that N pressed without Ctrl does nothing. The exact-equality check on Modifiers and how it treats Shift still needs a separate look.